Reading a file back fails in two ways. Files saved in the XML-with-blank format cannot be read at all. A well-formed XML file whose root does not match the expected type is still reported as loaded, with the object left unchanged. Callers need a false result in both cases so they do not act on stale data.

In DeserializeFromFile, the switch has a case for SerializeType.XML but none for XML_WITH_BLANK, so a file saved with that type never reaches the XmlSerializer path. The simplest fix is to let XML_WITH_BLANK fall through into the XML case. Blank-space formatting should not change how the reader parses the document, so I don't need a separate branch. The XmlDocument path has a separate problem. It loads the document and calls DeserializeFromXMLDocument, but it ignores that call's false result. A document of another root therefore returns true, and obj keeps whatever it held before. I'll check that result and return false early, leaving obj unchanged.

Tests should cover both fixes. One test writes with XML_WITH_BLANK, reads the file back, and checks that the error code survives the round trip. Another writes something like "<Settings />" into a file and checks that reading it as XML gives false. Elsewhere, SerializeToFile results that are currently ignored should also be checked, so a failed write gets reported as an error.